The temporary slow-down ends too early. Because elapsed time is rounded to the nearest second, a one-second effect stops after only about half a second. It should last the full configured tempoDuracao in whole seconds so that slow-down items behave as designed.

Right now RedutorVelocidade adds Time.deltaTime to timerDuracao and sets segundosDuracao to Mathf.RoundToInt(timerDuracao % 60f). It then restores the saved speeds once that reaches tempoDuracao. Rounding is the cause of the bug: a timer of 0.6 s already rounds to 1, so every duration ends roughly half a second early. The modulo 60 is also a problem, because it would wrap any duration of more than 60 seconds. Instead I truncate with (int)timerDuracao. The effect then ends only once a full tempoDuracao seconds have passed, and the modulo is no longer needed.

I keep the integer comparison against tempoDuracao and change only how the whole seconds are counted. I also fix the header comment. The alternating-animation timer has the same rounding problem, so it should compare its raw timer against each item's tempoDuracao. A test should check that with tempoDuracao 1, the speeds are still reduced at 0.6 s and are restored once 1.0 s has elapsed.